The workspace selection dialog keeps its Cancel and Select menu items as class fields, even though nothing uses them after the form is built. As part of tidying the dialogs, this dialog should hold only the state it actually needs. The menu must look and behave exactly as it does today.

Today InitializeComponent creates _menuCancel and _menuSelect and adds them to mainMenu1, Cancel first and then Select. It sets their text to "Cancel" and "Select" and wires them to menuCancel_Click and menuSelect_Click. After that the two fields probably go unused, because the handlers work from the event rather than from the fields. Before I drop the fields, I still need to search the rest of the class for any reference to either name. Keeping them as fields suggests that the dialog later enables, disables or renames these items, and if it never does, that is misleading.

I'll turn both into locals inside InitializeComponent. mainMenu1 keeps the items alive, so nothing is lost when the locals go out of scope. I'll keep the order in which they are added, the same texts and the same handlers, so the soft keys stay where they are. Converting them to locals is a smaller step than reworking the menu, and it leaves the handler names alone. A test should show the dialog with Cancel and Select in the same positions. Pressing each one should still reach its handler, so Cancel closes the dialog and Select still picks the workspace.